The sound window always cancels its own closing and hides itself, even when the application is exiting or restarting, so it can block shutdown. Only a close by the user should turn into a hide. Any other close reason should let the form close, as the settings window already does. Tests should cover the sound window the same way.

Right now frmSound_FormClosing saves the settings through SettingsManager.SaveAllSettings, then always sets e.Cancel to true and hides the form. That is right when the user clicks the close box, because the same instance is read and shown again later. It is wrong for CloseReason.ApplicationExitCall or any other non-user reason, because cancelling there probably holds up the exit or restart. The fix is to keep saving first and then return early when e.CloseReason is not UserClosing, so only the user's close becomes a hide. I check only for UserClosing rather than listing the exit reasons, so shutdown, task-manager closes and the like also go through. The settings should still be saved in every case.

For the tests, the settings-form test already invokes the protected OnFormClosing through reflection with an ApplicationExitCall argument and asserts that Cancel stays false. I'll move that into a small static helper, cancelsExit(Form), and use it for both FrmSettings and FrmSound. In the sound test I'll assert, after the existing checks, that the exit is not cancelled. The tests pin down the non-user path; the user-close path stays the same.